The WPF view class (DefaultFrameInfoWPF, and whatever other class the window's WPF member can hold) exposes its opening/joined-opening controller through a public field called `CC`. The window, and the helpers that build modify-opening and modify-joined-opening sessions, already call the same manager `OpeningConfigOrJoinedOpeningConfigController`. The two-letter name says nothing. Code that assigns one to the other reads as if two unrelated things were being wired together. The view's field should use the same descriptive name as the window's field, so it is clear they hold one shared manager. Behaviour must not change.

Right now the window holds `OpeningConfigOrJoinedOpeningConfigController`, typed as `ITemporaryOpeningConfigOrOpeningToOpeningJoinManager`. Each time it creates one (in `Init` with a `FrameInfoOpeningConfigManager`, in `InitWindowWindowJoin` with a `JoinedOpeningConfigManager`), it copies the reference into `WPF.CC`. The view field is a plain public field of the same interface type. The view uses it in its material refresh path with `CC?.RefreshControls(mt)`. The window reads `WPF.CC` in three places. Two are material-combo rebinding spots, where a null check decides whether the window rebinds `cbMaterialType` itself or leaves it to `BindCurrentConfig`. The third is `CbMaterialType_OnSelectionChanged`, which calls `RefreshControls` with the selected `StructuralMaterialType`.

The problem is only the name. Nothing about runtime is wrong. Readers meet `CC` in comments ("WPF must already exist, since the opening controller is handed to WPF.CC") and in null checks, and have to work out that it is the same object as the window's controller. Giving the field the window's name makes every `WPF.X = X` line say plainly that the view and the window share one manager instance. A comment in the modify-opening code already says exactly that.

I am renaming the field in place and keeping it a public field. I could turn it into a property, or have the view read the controller back from `_formWindow`, since the view already keeps a `MainWindow` reference. Either would change how and when the value is seen, and the view is also built in places where the controller is passed through an object initializer. This rename is meant to be behaviour-neutral, so the smallest change is the right one. Keeping the same type and keeping it a field means object initializers (`OpeningConfigOrJoinedOpeningConfigController = this.OpeningConfigOrJoinedOpeningConfigController`) compile unchanged apart from the name.

Every reference has to follow. In the window, that means the two Init methods, both null checks around the material combo, `CbMaterialType_OnSelectionChanged`, and the three places that construct a view for an opening, joined or details configuration. It also means the comments that mention `WPF.CC` or "CC set", which should use the new name so they stay accurate. Outside the window, it means the modify-opening helper, the modify-joined-opening helper (both its assignment and its object initializer), and the declaration plus the `RefreshControls` call in the view. I should search the whole solution for `.CC` and `CC =` afterwards, because any missed reference is a compile error and not a silent bug. XAML bindings or reflection would not be caught by the compiler, so those need a text search too, although binding to a field is probably not done here.

On edge cases: the null semantics must stay exactly as they are. When there is no opening controller, the window still rebinds the material combo itself. `CbMaterialType_OnSelectionChanged` still does nothing when the field is null or the selected item is not an `EnumerationMember`. Its surrounding try/catch is unchanged. The comment noting that it does nothing while WPF is missing also stays true.

There is not much to test beyond the build. If I add one, it should check that after `Init` or `InitWindowWindowJoin` the view's field and the window's field refer to the same instance, and that with no controller set the material combo is still rebound by the window.